The host status line does more work than it needs to. Every time it runs, it looks up the UI canvas and searches it for each panel twice. We want the same status output, including the list of open panels, produced with fewer repeated lookups.

Right now `status()` builds the "open" list by filtering `panels`. For each name it calls `canvas.Find(p)` once for a null check and again to read `gameObject.activeInHierarchy`. `canvas` is probably a property that resolves the canvas transform on each access rather than a stored field, so every panel costs two canvas resolutions and two `Find` searches. I plan to read `canvas` once into a local `Transform ui` and have the lambda capture that, so the rest of the formatted string stays exactly the same.

I'm also dropping the null check so each panel needs only one `Find`. That is only sound if every entry in `panels` really exists under the canvas. If one doesn't, `Find` returns null and the status call throws instead of skipping that panel. I still need to confirm that the `panels` list matches the hierarchy. If it can't be guaranteed, I'll keep a single `Find` per panel with a null-conditional check. A test should call `status()` with some panels active and some inactive, and check that the "open:" section lists exactly the active ones in `panels` order.